The test engine helper can start the engine and wait for a scene controller to be ready, but nothing drives the game the way a player does. Tests need to open the Menu with the scenes it leads to (Map and the Fairy Store) registered, as the Player registers them. They also need to press the game's own buttons by object name and press the back key. Without that, journeys such as the Menu-to-Map flow, the options toggles and the Facebook sign-in prompt cannot be tested end to end.

The helper class today has Start, Frames and a wait loop that polls a controller's IsReady for at most 10 frames. The journey tests I am writing start every case at the Menu and move through the real UI: they press BtnMap, the popup's "_btnClose", the options' "_btnMain", "_btnSound" and "_btnMusic", and Escape to go back or quit. I will add a StartMenu that calls Start, registers Menu, Map and FairyStore with EngineHost, loads Menu and runs 10 frames. It returns the documents path, so a test can restart on the same saved data and check that sound settings persist. Find walks GetComponentsInChildren with includeInactive set, so it can reach buttons inside panels that are still closed, and it includes the root object itself. It returns null when nothing matches. Click passes the object to EngineHost.Click and then runs frames. The default is 10 frames, and a caller can pass more when an animation is slow, as the options panel needs 45. Escape holds the key for exactly one frame, so back is read as a single press and not as a held key, and then it runs 10 more frames.

Going through EngineHost clicks rather than calling handler methods directly is the point: it checks the wiring itself. A test should pin down that Escape in the Map returns to the Menu and that Escape in the Menu sets QuitRequested.